The AI card-choice helpers still filter the hand by each card's `CardSuit` when picking the lowest or highest card of a led or trump suit. Suit selection should match the card property the rest of the AI logic now compares against, so computer players pick cards of the right suit and the module stays consistent across files.

In this routine, which picks the lowest eligible card of a suit, all three branches (the lowest-trump path when `TrumpCardID <> 4`, its fallback, and the "Trumpfunter" path) order the hand by `CardRatedValue`. Each branch filters with `card.CardSuit = suit`, drops cards whose `CardValue` is "2" or "3", and drops negative ratings. The sibling routines in the same partial module, the highest-card and schmieren pickers, move from `CardSuit` to `CardType` in their suit filters, and the new `AIBase` already works in `CardType` through `FindCard(CardValue.Ace, callAceType)`. Leaving this routine on `CardSuit` would make it the odd one out.

I swap only the suit predicate in each of the three chains to `card.CardType = suit` and keep the value, rating and ordering filters exactly as they are. I could add a helper to share the repeated chain, but I keep the scope to the property rename so behaviour stays directly comparable. I still need to check that `CardType` compares cleanly with the integer `suit` and that no other `CardSuit` uses remain. A test should confirm that, for a given suit, the lowest non-negative card that is neither "2" nor "3" is returned, and that cards of other types are ignored.